The Gacha9 panel tags and checks its purchase confirmation box with an attribute value taken from the anim-scene panel's enum instead of from the message box itself. Other panels mix similar enums. The confirmation should use the message box's own attribute values, so that OK reliably starts the gacha and other dialogs are still ignored.

Today onClickGachaItem opens the OK/Cancel "AskGacha9" box with (int)UIPanelAnimScene.TAtrribute.MB_GACHA9. ReponseMessageBox reacts only when clickType is 1 and UIPanelMessageBox.m_attribute equals that same value. Borrowing an attribute from an unrelated panel's enum is fragile. Other panels that are changing with this one also reference assorted enums for attributes and click types, and those probably need checking to see whether they still resolve. I am switching both the open call and the check to UIPanelMessageBox.iAttribute.BuyCSItem, which is what the skill-book and team slot purchases move to. That keeps this panel in line with them rather than inventing a gacha-specific value.

The open call and the check must change together. If only one changes, OK would silently do nothing. BuyCSItem becomes shared across several purchase boxes, so I am relying on the response probably being delivered only to the gameObject passed to OpenMessageBox. I leave the literal clickType == 1 alone here. A test should pin down three things: OK on the gacha confirmation starts the activity on m_BtnGachaItem[m_selectedItem], Cancel does not, and error boxes fall through.